The two completed-event argument classes for the world clock service calls, one for the timezone string and one for the rules string, carry identical copies of the same logic: holding the task, surfacing its error and exposing Result. Keep both event types and their public behaviour, but stop maintaining the duplicated body, so a fix to one cannot drift from the other.

Today GetTimezoneStrCompletedEventArgs and GetRulesStrCompletedEventArgs each store a Task<string>. Each passes task.Exception?.InnerException, false and null to the AsyncCompletedEventArgs base. Each exposes a Result that calls RaiseExceptionIfNecessary and then returns task.Result. The two bodies match line for line. Only the class names differ.

I'll move that body into one shared base class deriving from AsyncCompletedEventArgs. Both named classes then become thin subclasses that forward the task to it. I keep both names rather than collapsing them into one type, because callers and event declarations probably refer to them by name, and that still needs a check. A generic Task<T> base would be more general, but every call here returns a string, so a string-specific base is enough. Behaviour stays the same: the cancelled flag is still false, the user state is still null, and Result still throws the call's error when the task failed. A test should check that a faulted task sets Error and makes Result throw, and that a successful task returns its string through both subclasses.